When Android recreates one of our BlankFragment pages, for example after rotation or after the process is restored, it loses the page number it was built with. It then falls back to the default case and shows the wrong content. The fragment should keep the number it was given, so each page looks the same after recreation.

Right now the BlankFragment(int _number) constructor stores the value only in the number field, and OnCreate does nothing beyond calling the base. Android recreates fragments through the parameterless constructor, so number comes back as 0. The switch in OnCreateView then drops to default and changes nothing, and the page shows generic content. The usual fix is to put the value in the Arguments bundle, because the framework keeps that across recreation. The other option, saving number in OnSaveInstanceState, handles the same case less simply and splits the state across two places.

I'll create a Bundle in the constructor, put "number" into it, and read it back in OnCreate when Arguments is not null. A fragment made with no arguments still has 0 and hits default, and I'll rewrite the existing comment to say that. I should check how the other files that create these fragments use them. A test should recreate the fragment and check that number still comes out the same.